The ServiceContainer field goes by a different name in nearly every service: converter, itemTracker, RootAgregatFunctions, sessionHolder. None of these names says what the field holds, so readers get misled. Give every ServiceContainer field one consistent, accurate name across the services. Behaviour stays the same.

In IoPanelService the constructor builds a new ServiceContainer and stores it in a public readonly field called converter. The field converts nothing, so the name is misleading. The same kind of field elsewhere is called itemTracker, RootAgregatFunctions and sessionHolder. The last of these sits on TypicalServiceBase and is protected, so many subclasses read it through sessionHolder.DataService, .DataContext, .Linker, .Projects and .CompanyStandardRepository. I'm settling on serviceContainer everywhere because it simply names the type and makes no claim about its use. A shorter or more specific name would just recreate the same drift.

This is a pure rename. The constructor still creates the container before the ArgumentGuard.CastAs call stores the reader, and the field keeps its public readonly modifiers. Renaming the base-class field means every subclass that touches it changes too. Because converter is public, any caller outside this class needs a search before I rename it. The existing tests passing and a clean build are the real check. No new test is needed beyond that.